This back-office code still refers to the connection-type enum and the pre/post scan report failure status by names that no longer match what `GlobalsClass` provides, so it no longer builds. It should use the current names, so that a failed report send is still recorded as an error and reports are saved under the same conditions as before.

Today this block saves an encrypted report only when `Globals.eConnectionType` differs from `default(GlobalsClass.eConnType)` or when `Globals.bDataOpt` is true. It then sets `ePrePostScanReportStatus` to `eSent` on success and `eFailed` otherwise. Probably `GlobalsClass` now names these `eConnectType` and `ePrePostStatus.eErrorSending`, and this file is the last place using the old names. I still need to confirm that in `GlobalsClass` and search the project for any other uses of `eConnType` or `eFailed`.

I am renaming the references only and leaving the logic alone. The comparison against `default(...)` still means the enum's zero value, so the save condition keeps its meaning as long as the renamed enum keeps the same values. I also need to check that `eErrorSending` is the state that readers of `ePrePostScanReportStatus` now treat as a failed send. Otherwise a failure could be misread by code that checks this status.

A test should pin three cases:
- When `SaveEncryptedReport` returns false, the status becomes `eErrorSending`.
- When it returns true, the status becomes `eSent`.
- With the default connection type and `bDataOpt` false, nothing is saved and the status stays `eReady`, as the code comment says.